The test helpers that simulate mouse clicks exist twice, once for the right button and once for the left. The two copies are nearly identical: both move the pointer to the middle of a place on a control, then push a button-down and a button-up message through the control's window procedure. The only differences are the message numbers and the held-button flag. Any fix to how clicks are delivered under Mono's X11 driver has to be made in both copies. The goal is one click helper that takes the button as a parameter, with the existing tests behaving exactly as they do now.

Right now the test class has two private static helpers, RightClick and LeftClick. Both take a Control and a Rectangle and compute the centre point of the rectangle. Both set Cursor.Position to that point in screen coordinates and pack it into an lParam with Y in the high word and X in the low word. Both look up the non-public instance WndProc on Control by reflection. RightClick sends 0x204 with wParam 2, then 0x205 with a zero wParam. LeftClick sends 0x201 with wParam 1, then 0x202 with a zero wParam. Both finish with Application.DoEvents. RightClick's summary also explains the Mono X11 reasoning: the control's right button-up handling is what sends WM_CONTEXTMENU on. LeftClick's summary only describes the messages.

The problem is plain duplication. The pointer move, the coordinate packing, the reflection lookup and the event pumping are written twice. So a change to how a click is simulated, for example a different lParam or an extra pump, can easily end up in only one helper. The message numbers show a simple pattern: in each pair the button-up message is one more than the button-down message. That makes it easy to turn the button into a parameter.

I will merge them into a single MouseClick(control, place, button) helper that takes a MouseButtons value. The button-down message is 0x201 for Left and 0x204 otherwise, and the button-up message is always the button-down message plus one. The wParam is 1 for Left and 2 otherwise, which keeps MK_LBUTTON and MK_RBUTTON as the flag for the held button. I considered a dictionary or a switch over MouseButtons that also covers the middle button. No caller needs the middle button, so a two-way choice is enough. Since anything that is not Left is treated as Right, a Middle argument would quietly send a right click. That is acceptable for a private test helper, but it should be kept in mind. I will rewrite the summary to describe a generic click while keeping the note that the right button-up handling sends WM_CONTEXTMENU, because that note explains why the context-menu tests work at all.

Several call sites need updating. The column-menu right click on the partner header passes a row of -1 to GetCellDisplayRectangle. There is the right click over the date cell of row 0 that checks which menu opens, and the right click on the first tab header while the scheduler page is selected. The sequence that selects the first tab and then closes it uses a left click followed by a right click on GetTabRect(0). Finally, the Choose helper right-clicks a row's date cell. Each of these becomes MouseClick with an explicit MouseButtons.Left or MouseButtons.Right.

The messages sent must stay byte for byte the same as before: the same numbers, the same wParam values, the same lParam and the same DoEvents pumping afterwards. Then nothing the tests observe changes, such as menu visibility, the selected tab, or which form is shown after a page closes. Header rectangles are passed the same way as before, so the coordinate handling is unchanged.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. The column menu still opens and paints the column. The row menu opens, and the tab menu does not, over a grid cell. The tab menu handles the header. After the first tab is left-clicked and closed, the remaining goods form is visible. If any of these start failing, it means the merged helper is sending something different from the old pair.